In the profile editor, submitting the name, email or zip field is meant to strip the newline the user typed. Today it drops only the last character. If the cursor was mid-text, a real character is lost and the newline is saved in the profile. Every newline should be removed and all typed characters kept.

In ProfileButtonController, each of the three field handlers checks whether newNameText, newEmailText or newZipText contains "\n". If it does, it calls Substring(0, Length - 1) before passing the value to UpdateProfile. That only works when the newline is the final character. When the user presses Return with the cursor mid-text, the code cuts off a real character and leaves the newline inside the value. That broken value then goes to UpdateProfile for "Name", "Email" or "Zip". Text with more than one newline also keeps all but possibly the last. The cheat entry box has the same last-character assumption, and I'm fixing it the same way.

I'll use Replace("\n", "") rather than searching for the index and removing one character. Replace handles any position and any count, and it does nothing harmful when nothing matches. I'll keep the Contains guard so the flow is unchanged. A "\r" from a CRLF line ending would still remain, and it probably needs a separate look. Tests should cover "abc\n" giving "abc", "ab\nc" giving "abc", and "a\nb\n" giving "ab" for each of the three fields.